Scene layout in the test harness doesn't match the real game. Pop-ups and sub-windows appear by default, and some elements sit at the wrong paths. The story-unlock test should prove that only the unlocked-story screen opens after closing card modification, not the list or the read-selection views.

After the card modification view closes, the test in this file waits for UnlockedStoryView. It checks the title text and that the story id lands in unlocked_story_ids. Nothing checks that sibling views stay closed. Once the layout marks pop-ups as hidden and nests them under their parents, the other tests start asserting that popups are inactive until a button opens them. This test needs the same guard. Otherwise a bug that opens UnlockedStoriesView or UnlockedStorySelectReadView alongside the story view would pass unnoticed.

Game.Find on those two types should probably return null when they are not shown, so I assert Assert.Null on each. I don't want to drill into transforms here, because these are standalone views and have no child path under a parent. I'll put the checks right after the story name assertion and before clicking back. That way they pin the state of the freshly opened screen.